Quickbar effects follow whichever hero is currently selected instead of the hero they were used on. If I drink a potion or switch on the Axe of Decay and then select another hero, that hero is affected instead: the swirl, the damage bonus and the health drain move over to it. Quickly toggling the axe also drains health too fast. Each effect should stay with the hero it was used on.

In QuickbarAction, StopSwirl waits three seconds and then turns off the Swirl field. AxeOfDecayDrainLife looks up Health through HealthObject on every tick. Turning the axe off takes 57 from accessUnitAI and hides FieryAxeOfDecay. Those fields probably follow the current selection, so changing heroes in between sends the effect to the wrong one. Also, each toggle starts a new drain coroutine. If you toggle on, off and on within a second, the two old coroutines are still waiting, see the axe active again and keep running next to the new one, so health drains three times as fast.

I'll pass the swirl into StopSwirl as an argument. When the axe turns on, I'll save its unit, health object and fiery object, and use those saved ones for the drain and for turning it off. Before starting the drain again I'll stop the one already running. The tests select another hero and then check three things. The swirl still turns off on time. The other hero's health stays full. Carr keeps the +57 damage and loses 30 to 36 health over three seconds, which means only one drain is running.